In the watch grid (grdWatch), the Symbol column is too narrow, so longer ticker symbols get truncated and are hard to read. The column should be wide enough by default to show typical symbols in full, without the user having to resize it each time.

The watch grid is built in InitializeComponent through NewGrid with a layout string. Each column is defined inline there, and column 0, SYMBOL, has Width:75. The other columns sit at 40 to 80 pixels. Longer symbols don't fit in 75 and get clipped. The fix belongs in that layout string. Resizing the column in code after construction would split its definition across two places for no gain. Bumping SYMBOL to 95 keeps everything in the one declarative spec.

I'm only changing column 0's width. Every other column keeps its width, alignment and caption. I'm also leaving the leading header fields of the layout string alone. The grid gets 20 pixels wider in total, so I should check that the form or container still fits it, or scrolls sensibly. A quick check is worth doing: open the watch list, add a long symbol, and confirm it shows in full and the columns to its right stay aligned.